Every test class that needs a real scene repeats the same startup sequence: register the scene assets, load the named scene, run a frame. The copies have started to drift. One way for all tests to load a scene, as the program does, is wanted.

The shared base class, EngineTest, currently resets the engine, sets GameControllerStatic.CurLevel to 0 and seeds Random, and has a Get helper. Each test class does its own loading. MiningTests, CombatTests, VillageTests and InventoryTests each call Scenes.AddAssets, Scenes.Register and SceneManager.LoadScene, and MiningTests, CombatTests and VillageTests then call EngineHost.RunFrames(1). ChestTests has a Load helper, and StartTests has its own Load that never runs a frame. Those StartTests cases probably depend on that, because they inspect or alter objects before Start runs.

So I'll add a protected static helper on EngineTest that takes the scene name and a frame count. The count defaults to 1, and StartTests can pass 0 to keep its current timing. Callers that only reload, like ChestTests' Reload, can keep calling SceneManager directly, since they don't need asset registration again. Once the helper exists, the per-class copies and their now-unused SceneManager usings go. The existing tests should pass unchanged, and the Start-focused ones still need to see scenes before their first frame.